When adding or removing a group, or removing a radio, the status bar reports success even if saving the configuration to the server failed. Removing a radio from a running group also calls start on a group that is already running, so the group keeps using its old radio set until someone restarts it by hand. The timeout warnings for start and restart log the currently selected group, which may have changed while the call was pending. Success messages should appear only after a successful save, and running groups should pick up radio removals straight away.

Today the add-group, remove-group and remove-radio commands await PersistAndReloadAsync and then carry on unconditionally. They set a success StatusMessage, log the removal, or talk to the running group. Judging by how I plan to use it, PersistAndReloadAsync probably already reports whether the save and reload worked and sets its own failure message. If so, the callers ignore that result and overwrite a failure message with a false "added" or "removed". I still need to confirm its signature and what it writes to StatusMessage on failure before I rely on it.

The fix is to branch on that result. For add, I wrap the success message in the check. For remove-group and remove-radio, I return early, so the info log and the later group call never run after a failed save. I keep the existing reload behaviour, which replaces Groups with the server's list on failure, so the local optimistic edit is undone. I don't add a rollback of my own or change the exception handling, because the reload already covers that.

In remove-radio, a group whose Status is "Running" currently gets StartGroupAsync. That doesn't make an already-running group re-read its radios. RestartGroupAsync does, and it matches the intent. One edge case needs checking: after PersistAndReloadAsync, SelectedGroup may be a fresh instance from the reload, or it may be null. The remove-radio code still reads SelectedGroup.Status and SelectedGroup.Id after the reload, and I should check whether the selection survives a reload. In the start and restart timeout handlers, the log uses SelectedGroup.Id, but a local groupId has already been captured and is passed to VerifyGroupStateAfterTimeoutAsync. I'll log that instead, so the warning names the right group even if the selection moved during the await.

Tests should cover four things. A failed persist leaves no success status for add, remove-group or remove-radio. A failed persist on remove-group produces no removal log, and on remove-radio it produces no restart call. Removing a radio from a running group calls restart, not start. A timeout logs the captured group id.